The image-search page has picked up small blemishes that make it harder to read and maintain, though none change what users see. The paging helper's name is misspelled "Serch". The start offset repeats the literal page size instead of using the value already held for it. Turning the JSON response into a stream takes several manual steps. Some numeric literals and a navigation call carry redundant qualifiers. I want this tidied so the code reads cleanly and the page size lives in one place. Search results, paging, toasts and navigation must behave exactly as they do now.

The search routine builds a Google image-search request with `rsz = 8` and computes `start = (page - 1) * 8`. The page size therefore appears twice, and the two can drift apart if someone edits one of them. I'll compute the offset from `rsz`, which gives the same result today. Separately, the method is spelled `GetSerchImage`. It is called from its own completion handler, which recurses to the next page while `cursor.pages.Count > page && page < 6`, and from the search trigger, which bumps `searchNo` first. I'll rename it to `GetSearchImage` and update both call sites. The method is private, so those call sites should be the only ones, but I'll still search the project for any other reference.

The JSON handling creates an empty `MemoryStream`, news up a `UTF8Encoding`, writes the bytes and rewinds `Position` to 0 before handing the stream to `DataContractJsonSerializer`. Building the stream straight from `Encoding.UTF8.GetBytes(arg.Result)` gives the same bytes with the position already at zero. It also removes the chance of forgetting the rewind. One nuance is that a `MemoryStream` built over a byte array can't be resized. The serializer only reads, so that doesn't matter here. Both encodings produce the same bytes for a string. `Encoding` lives in `System.Text`, as `UTF8Encoding` does, so it should already be imported, but I'll confirm that.

The rest is cosmetic. `0.9d` and `36D` become plain `0.9` and `36`. An unsuffixed real literal is already a double, and an integer literal converts implicitly to the double that `FontSize` expects, so the values don't change. `base.NavigationService` becomes `NavigationService`. That is equivalent unless the page class declares its own member of that name, which I should check.

There is no new behavior to pin down, so tests should confirm nothing moved. Page 1 should still request start 0, and page 2 should request start 8. The deserialized `JsonResult` should match for a sample response that includes non-ASCII text. Paging should still stop under the same condition. Selecting an image should still navigate to CreateCar.xaml with the same query string.